When two copies of a vault both change the same entry and the copies are merged, the outcome should not depend on sub-second timestamps. KDBX stores whole seconds, so a reloaded copy compares differently from the in-memory one. The newer edit should become current and the other edit should stay in the entry's history. Changes made within the same second should be flagged as a conflict, not silently dropped.

The merge code in Vault compares DateTime values directly. That covers LastModificationTime for renames and deletions, LocationChanged for moves, and the equality test in EntryMerge. An in-memory entry carries sub-second precision, but one read back from KDBX has only whole seconds. So two timestamps for the same moment can compare unequal, and which side counts as newer becomes arbitrary. I will truncate every comparison to seconds through one helper, S, and apply it the same way to groups, entries, moves and deletions. Fixing only EntryMerge would leave the same flaw in the other comparisons. Once timestamps are truncated, two different states within one second cannot be ordered. In that case I keep the open copy's state current, report a conflict, and put theirs into history when the content differs.

The test edits one entry in two handles, first in the merged handle and then in the second, a little over a second apart, because KDBX keeps whole seconds. The second handle's save must throw VaultChangedOnDiskException. MergeConflictedCopy must then report exactly one conflict, for that entry. The newer password should be current, and the older password should appear in ReadHistory.